The VariablesView code-behind carries a pile of leftover using directives it never uses (collections, localization, input, layout, media). It also spells its base class with a fully qualified global:: name. The file should be tidied to import only what it needs and read like the other views, with no change in behaviour.

VariablesView only loads its XAML. All state and commands come from VariablesOverlayViewModel through DataContext. Even so, it imports Avalonia.Collections, JoinFS.UI.Localization, Avalonia.Input, Avalonia.Layout, Avalonia.Media and Avalonia itself, all but JoinFS.UI.Localization through global:: prefixes. It also derives from global::Avalonia.Controls.UserControl. None of those namespaces is needed for a class that just initializes its component. The noise hides what the file does, and the global:: form stands out against SettingsView, which derives from a plain UserControl. Similar tidying is going on in other views and test fakes, so this belongs with that wider cleanup.

My plan is to keep a single using for Avalonia.Controls and write the base as UserControl. I'd rather not keep the global:: qualifier. It only matters when something under JoinFS shadows an Avalonia name, and I still need to check that nothing in JoinFS.UI.Views.Overlays or the enclosing namespaces declares a conflicting Avalonia or UserControl. The generated partial from the XAML has to keep compiling too. That is the test here: the project builds and the view still renders with its bindings.